In the chart indicator classes, the argument to `Compute` is called `num`, but it is really the bar index where recomputation begins. Everything from that index on is dropped and rebuilt. The name reads like a count, which misleads anyone working on incremental recalculation. Inside the Bollinger-style deviation loop there is also a local called `start` that means something else: where the look-back window begins. Please rename the parameter so its purpose is obvious, across every indicator, without changing any computed values.

Each indicator's `Compute(int num)` works the same way. If `num` is greater than `ComputeList.Count`, it resets to 0. Then it trims `ComputeList`, `DrawTypeCollection`, `DrawWordCollection` and any per-indicator state from `num` to the end: `MovingBuffer`, `asiArray`, the K/D/J lists, `highLowList`. After that it loops `for (int i = num; ...)` over `Parent.KLineCollection`. So `num` is a resume index, not a quantity. The comments already talk about "resuming from num" and "trimmed to num", which shows that the word the code wants is "start".

The catch is that this file, and the other standard-deviation indicator, already declare a local `int start = i - period + 1` inside the loop body and clamp it at 0. Renaming the parameter to `start` would collide with that local, which C# rejects. So that local must also get a new name. `windowStart` describes it exactly: it is the first bar of the look-back window, and the loop `for (int j = windowStart; j <= i; j++)` reads it that way. I'm keeping the existing behaviour as it is, including dividing by the full period even when the window is clipped at 0. Changing that is out of scope for a rename, so I'm leaving the comment that describes it alone.

The rename has to be applied to every override and to the comments and XML `<param>` docs that mention `num`. It probably needs to reach the base class's abstract or virtual `Compute` as well, so the names stay consistent. Any callers that pass the argument by name still need a look. No test is strictly needed because there is no behaviour change. A regression test could still check that `Compute(k)` after `Compute(0)` gives the same `ComputeList` as a full rebuild, and that a start greater than the row count falls back to 0.